When an administrator creates a new user in the Users screen and keeps the role that the screen preselects, that user should end up with the Guest role and log in with Guest's limited rights. Today a fresh database does not reliably give that outcome: the preselected role either has no real definition behind it or leaves the user unable to log in with sensible rights. Every fresh database should ship with a usable Guest role, so that a freshly created user works straight away and cannot reach customer or user-management screens.

The session tests seed a fresh database with two defects, their history, and an extra role called Viewer inserted with RoleId 2. Its rights are built from tblFunctionMaster: 'None' for FunctionId 2 and 'View' for everything else. Several tests depend on that id. LogoutThenAnotherUserLogsInWithTheirRights adds bob with role 2. The activation test expects ann's row to read "N,S,2,…". The role-editing test adds tom with role 3, which is probably the id given to the Tester role created through the UI, one past the Viewer id. The master tests insert a Clerk role with id 2 in the same way.

What I want is for the shipped database to carry a Guest role that the user master preselects. A new user saved without touching the role combo should then be stored with Guest and log in with Guest's rights. Guest will probably take RoleId 2, right after the Admin role. If it does, every test that hard-codes 2 for its own extra role collides with it, either as a key clash on insert or by silently sharing rights with Guest. I still need to check the seed script and the user master's default selection to confirm which id Guest actually gets.

I could make the tests compute the next free id with max(RoleId)+1. That would spread more SQL through the seed strings, though, and it would hide what the ids are. The tests read more clearly with literal ids, so I will move each test-defined role one step up. Viewer becomes 3, and the Clerk role in the master tests also becomes 3. Bob's role and ann's expected RoleId in the concatenated string follow Viewer to 3. Tom follows the UI-created Tester role, which should now land on 4 because Viewer occupies 3. That depends on how the role screen assigns ids, so I need to confirm it takes max+1 and not some other rule.

I also need a test that pins down the feature itself. It logs in as Admin, opens the Users form through HandleForms.openForm, and fills in only the user name, login name, password and confirmation. It leaves the role exactly as preselected and clicks save inside a Dialogs scope to absorb any message boxes. Then it checks through a join of tblUserMaster and tblRoleMaster that gus's role name is "Guest". That proves the preselection is Guest and not just some low id. Finally it logs out, logs in as gus, and asserts that neither mnuCustomer nor mnuUsermanagement is enabled, so the stored role actually limits the menus.

There are edge cases to consider. If the Guest role existed in tblRoleMaster without matching tblRoleFunctions rows, the login step would probably fail or show unexpected menus. The login assertion catches that, which the role-name check alone would not. The role-editing test later checks that Viewer no longer exists after its own actions. That behaviour stays as it is, but it must keep working with Viewer at id 3. Any other test files that seed roles at id 2 need the same bump. I should search the test projects for hard-coded RoleId 2 beyond the master tests.

Apart from the tests, the non-test work is the seed data for Guest, its function rights, and the default selection in the user master form. Those belong in other files. This file only has to adapt its ids and add the end-to-end check for a preselected-role user.